Cached visual runs can be stored on a line but never read back, so callers that need the runs in on-screen order have no way to get them. For right-to-left and mixed-direction text this makes drawing, hit testing and caret placement hard to do correctly. Callers should be able to ask a line for its runs in display order, left to right. That order should be worked out from the runs' bidi levels when nobody has supplied it, and it should stay cached until the line changes. Plain left-to-right text must keep its logical order.

Right now VisiRuns has only a setter, and its comment calls it a write-only cache that is cleared whenever Line changes. Nothing can read what was stored. If nobody assigned an array, there is no visual order at all. I want a getter that returns the assigned array when one exists and otherwise builds the order lazily from Runs. Separately, the control-run branch of the width code keeps locals of line.LogWidths and line.LogicalLine.LogWidths typed as int[]. Those widths are probably float arrays now, so the locals have to become float[] to compile.

To build the order I reverse runs by level, the way Uniscribe's ScriptLayout does. I read each run's A.S.BidiLevel and note the highest level and the lowest odd level. Then for each level from the highest down to the lowest odd one, I reverse every maximal stretch of runs whose level is at or above it. The levels array must be reversed together with the runs, or later passes would see the wrong levels. I clone Runs first so the logical array is left alone. Doing this in managed code keeps the logic in one readable place. If nothing is odd, lowestOdd stays at int.MaxValue, the loop never runs and the logical order comes back unchanged. An empty line behaves the same way.

Tests should cover pure LTR, which must give logical order. A single RTL run sequence must come back reversed. Nested levels such as 0,1,1,2,2,0 must give the standard bidi result. An assigned array must be returned as is, and the cache must rebuild after Line changes.